When code schedules work through STimeStateTracker.DelayDo, it gets nothing back. It cannot tell later whether that delayed action is still waiting, has already run, or was dropped by StopAllState. Callers need a way to query the status of each scheduled task. This would let them avoid double work or react when a pending action was cancelled instead of executed.

Right now DelayDo pushes an internal State record holding dueTime, order and action into the states list and returns void. Update runs the due entries. If an action calls StopAllState mid-run, generation changes and the loop breaks. StopAllState clears the list and bumps generation. None of this is visible to whoever scheduled the task. The cheapest fix is to have State itself implement IStateToken<int> and return the instance. I add an int state field: 0 for waiting, 1 for executed, 2 for cancelled. I implement the interface property explicitly so callers can read the value but not set it. When action is null, I keep the early exit but return null.

The transitions need care. State becomes 1 just before action() runs, so an action that inspects its own token sees it as executed. In StopAllState, every still-listed entry is marked 2 before the list is cleared. In Update, the break on a generation change becomes mark-2-and-continue. That way the due entries that were already pulled out for this pass are also reported as cancelled instead of being left at 0. Tests should cover: a token starting at 0, becoming 1 after Update past its due time, becoming 2 after StopAllState, and a later due task in the same Update pass reading 2 when an earlier action calls StopAllState.